Two local variables in this form have names that say little about what they hold, and that makes the code harder to read. In the customer-fill loop, `rows` holds the number of customers in `lstKunden`, but it reads like a grid row count. In `getKundenCellValue`, `Nr` holds the insured person's number (`VersichertenNr`), which is used as the cache key, but the name does not say which number it is. Both should get names that state their meaning in the domain. The comment that mentions the count should match the new name. Behaviour must not change.

This is a naming cleanup, and it should not change behaviour. In the loop that walks `lstKunden`, the code takes `lstKunden.Count` into a local called `rows`. It then uses that value as the divisor when it works out the whole-number percent for `progressBar`. That value is customers, not grid rows. Anyone reading it beside the DevExpress grid code could easily think it means a row count of some view. I will call it `anzahlKunden` so it matches the German naming used around it (`gebAlter`, `datum`, `lstKunden`).

The comment above the percent check names the variable directly. It explains that the divisor is at least 1 because fillGrids returns early unless isDaten was set by a non-empty list. That comment has to change with the name, or it will point to an identifier that no longer exists. I will keep what it says the same and only reflow it so the lines stay a sensible length. The check itself stays as it is. It compares `per` against `count * 100 / anzahlKunden` and redraws only when the integer percent changes. Both places where the expression appears get the new name, so the comparison and the assignment stay the same.

In `getKundenCellValue`, `Nr` is read from `row["VersichertenNr"]`. It is then the key for every `Kunden.versKundenCacheDIC.TryGetValue` call in the FieldName branches. Those cover TitelX, VornameX, NachnameX, StrasseX, PlzX, OrtX, GeburtstagX, LastRezeptX and IsHausApoModelX. `Nr` on its own is vague, because the same method also handles `KassenNrVersAusweis`, so there are two "numbers" side by side. `versNr` makes it clear that this is the insured person's number, and it fits the `versKundeSatz` and `versKundenCacheDIC` names nearby. I considered making it a longer English name, but that would clash with the German-style names around it. I also considered folding the lookup into one `TryGetValue` before the branch chain. That would be a behaviour-shaped refactor, and it is not what this task is for. So I only rename, and I leave `KassenNrVersAusweis` as it is, even though it starts with a capital letter like the old `Nr` did.

Both variables are method locals. The rename therefore cannot reach outside their methods, and no other file needs to change. I still need to replace every use inside each method. In `getKundenCellValue` that means the declaration, the assignment inside the first try, and each of the nine lookups. I should also check that neither method already has a local or field called `anzahlKunden` or `versNr`, so the new name does not shadow or clash with anything. The catch-and-return around the row read stays, so a missing or badly formed `KassenNrVersAusweis` still makes the method leave quietly. The GeburtstagX and LastRezeptX branches still skip `DateTime.MinValue`.

Edge cases are the same as before because the logic does not change. An empty list is still guarded by the earlier return described in the comment, so the division cannot see zero. A `VersichertenNr` with no cache entry still leaves `e.Value` untouched.

For testing, there is no new behaviour to pin down. The useful checks are that the project builds with no leftover references to the old names, and that a quick manual pass shows the same results as before. That pass should load a customer list and watch the progress bar climb to 100. It should also confirm that the unbound X columns still show title, name, address, birthday, last prescription and the house-pharmacy flag from the cache. If there is an existing test around the cell-value handler, it should pass without any edits.